The pattern registry filter still reaches the shortcut registry through the old Core.Registration access point. The new UI dialogs, such as the registry organizer, already use the InternalAPI registry. The filter's "connect" condition should ask that same shortcut registry, so patterns without shortcuts are listed correctly.

This filter handles the "connect" condition. It looks up the pattern's UPID in PatternRegistryAccess.ShortcutRegistry and accepts the item when "a shortcut exists" equals the boolean it was given. At present it gets that registry from DesignPatterns.Core.Registration. The new organizer dialog fills its list with a filter set to connect=false, and adds shortcuts through InternalAPI.Registry.PatternRegistryAccess. If the two access points keep separate shortcut registries, a pattern that was just placed in a folder would still show as unconnected. I am moving the using directive and the fully qualified call over to InternalAPI.Registry.

I could simply drop the qualification now that the using is right. But the code already spells out the namespace in full, and I keep that style to avoid any ambiguity with Core.Registry, which is still imported. A sibling file gets the same using swap. I should check whether anything else still references Core.Registration. A test should add a shortcut through the organizer, then check that connect=false no longer returns that pattern and connect=true does.